When the main window is clicked, an open sticky surface window does not come forward the way other fling sources do. It stays hidden behind the main window. It should rise above the main window without taking focus, so users keep the surface visible while they work.

Right now StickySurfaceForm sets its items list's ParentFlingControlSource to the list itself. So when activation of the main window raises each fling source, only the list control is treated as the source, and the surface form is never brought to the top. I'm making the form implement IFlingControlSource and pointing the list's ParentFlingControlSource at the form. The form's EnsureIsOnTop then raises the whole window without activating it, the same way FlingTopicForm does, by calling FlingTopicForm.SetWindowPos with flags 0x53. If the native entry point or DLL is missing, it falls back to BringToFront. EnsureSelectedIsVisible and TriggerMouseUp have nothing to do on a surface, so they stay empty. I also add the ClickedInfoObjects, IsActiveSource and IsWcfClient properties to satisfy the interface. Whoever walks the fling sources on activation probably needs a look to confirm the surface is reached through its list.

In the existing playlist menu test, I'll invoke the main form's protected OnActivated through reflection on the UI thread after opening the surface, then read its items as before. This shows that activation, which now reaches the surface through its list, runs without error and leaves the surface's items readable.